The COM event interop classes for the RobRapidTask library, and their siblings for RobIOBus, RobIOUnit and RobData, use the opaque parameter name A_1 on the sink's OnChange and on the event provider's add_OnChange and remove_OnChange. Anyone reading this code, or seeing these signatures in IntelliSense, gets no hint of what the argument is. The parameters should have descriptive names that say what they carry: the event data and the subscribed handler. Behaviour should not change, and the naming should be the same across all the interop libraries.

Today the sink helper's OnChange takes a RobEventData by ref named A_1 and forwards it by ref to m_OnChangeDelegate if one is set. add_OnChange stores its A_1 as the new sink's m_OnChangeDelegate after Advise, and remove_OnChange compares each sink's delegate to A_1 with Equals. The name is meaningless in all three places. I'll call the event payload "data" and the delegate "handler". Those names match what the sibling interop files use, and those are being renamed the same way, so the libraries stay consistent.

This is a pure rename. The ref passing in OnChange stays, so a handler's changes to the event data still reach the caller. The lock(this) in add and remove is untouched. remove_OnChange still removes only the first matching sink, and a null delegate still gets skipped. C# callers that use these methods positionally are unaffected. I need to check the project for any caller that passes the argument by name, such as A_1: something. That would stop compiling. Such callers are probably rare in event accessor code, but the search should still be done. Some sibling providers also take an A_1 object in their constructor, which becomes connectionPointContainer. If this file has one, it deserves the same rename for consistency.

No new test is really needed beyond the existing ones still passing. One useful check is that add_OnChange followed by a COM event invokes the handler exactly once. Another is that remove_OnChange with the same delegate unadvises it, so the handler is called no further.